Several battle problems need fixing. Turning Auto on partway through our turn makes the AI act again with generals that already attacked or moved. The AI's pass over the generals can also resume from a stale position left by an earlier turn. Castle capture is judged on one fixed tile instead of the castle tile of the land being fought on, so maps whose castle sits elsewhere never award the win. Selection and attack markers stay on screen after the battle ends. Auto must hand over cleanly, and each land's castle must count.

Today the AI's per-side pass over the generals counts down through data.nGeneralsIndexAutoplayRed or data.nGeneralsIndexAutoplayBlue. A counter is only reset to 4 or 9 inside the auto step, once it drops below the side's first slot and the turn is ended. If the player switches Auto on after some generals have already acted, the pass starts wherever the counter was left. It also only skips slots that are dead or empty, so a general whose bBattleGenTurnEnd is already set can move or attack a second time. That breaks the turn rules.

I want the reset at the start of each side's turn, in the routine that also checks food and sets nFirst, rather than at the end of the pass. That way every turn starts the pass at slot 4 or 9 no matter when Auto is switched on, and the end-of-pass branch only calls BattleTurnEnd. I also want the auto step to skip any slot whose bBattleGenTurnEnd is true. The counter is still decremented before that check, so the pass keeps moving past finished units instead of stalling on them. I considered clearing bBattleGenTurnEnd when Auto is switched on. I rejected it because that would hand already-spent units a fresh action.

Both the red AI's move target and the win check read csLandData.nCastleTile, which is a single constant. The real castle is whichever tile holds a 1 in the current land's tile array. So I want csPlay to record that index as it builds its tiles from TileArr. Both the red target in the auto step and the castle check that reads TileGenerals should use it. The remaining checks, on nAlive[0] and nAlive[5], stay as they are. One edge case: if no tile in TileArr is 1, the recorded index is probably left at its default of 0. That deserves a look, but the lands the game ships presumably all have a castle.

When BattleEnd runs, it shows bn-BattleEnd and hides bn-TurnEnd, but the move and attack markers stay visible. So I want it to call BattleMarkers(-1, false) to clear them. In the world auto-war state I also want f0_AI_Block to run before AutoWar each frame. I still need to confirm exactly what that routine guards against there. Separately, in another file, new games and loads should start with land auto turned off, so the AI does not act before the player has had a turn.

Tests should pin these behaviours down. One should move a land's castle to another tile, for example 79, and clear the old one. A red general stepping onto the old tile should leave the state at sBattleRedTurn. Stepping onto the new tile should give sBattleRedWin, with that general named in the result text and the tile markers hidden. Another test should attack with one unit, switch Auto on, and run to the blue turn. It should check that the troop counts of the attacker and its target did not change, which shows the spent unit was left alone.